This SharePoint connector has three bugs. Listing a folder always queries the hard-coded "Shared Documents/A Folder" instead of the requested folder. The can-contain-sub-items flag is read from the wrong XML node. Re-reading an item's rows adds to its old sub-items instead of replacing them, so children end up duplicated.

The QueryOptions builder checks that the folder string `s` is non-empty, then ignores it and emits a literal `<Folder>Shared Documents/A Folder</Folder>`. This looks like debugging code that was left in. Every folder request therefore lists the same place. I'll build the element from `s` instead. Because the result is spliced into XML as a string, I'll wrap `s` in `SecurityElement.Escape` so that names containing `&`, `<` or quotes don't break the markup. The file probably needs a `using System.Security` for that, which I still have to check. An empty or null `s` still produces no folder element.

Elsewhere, after checking that `n1` is not null, the code takes its attributes from `node`, not `n1`. So `cCanContainSubItems` is looked up on the wrong element, and I'll read it from `n1`. The method that turns `getRows(n)` into `Item`s appends to `mSubItems` without clearing it first, so calling it a second time duplicates every child. I'll clear the list before the loop.

Tests should check three things. Two different folder names should produce two different QueryOptions, with special characters escaped. The can-contain-sub-items flag should follow `n1`'s attribute. Loading rows twice should give the same number of sub-items as loading them once.